The helper that plays a one-shot particle effect on an entity reports its result inverted: it returns true when the effect could not be started. This breaks the usual meaning of a bool result and confuses callers. It should return true when the effect starts, and the mugger-appear effect in the heist mission must still retry until it plays.

Today StartParticleFxNonLoopedOnEntity negates the native START_PARTICLE_FX_NON_LOOPED_ON_ENTITY result. Its summary says it is "true while it could not be started", so the mission writes its retry loop as while the call returns true, waiting a frame each pass. That works, but it is the opposite of every other wrapper in that streaming class, which pass the native result through unchanged. Anyone reading the mission code would expect the loop to spin while the effect is playing. I want the helper to pass the native bool through as "true when it started" and to fix its summary to match.

Once the helper is flipped, the loop in the mission has to be negated as well. It should keep waiting while the call returns false. Its comment also needs updating. Otherwise the effect would fire repeatedly or never retry. Other callers of this helper in the project probably exist too, and each still needs a look so its condition can be inverted. A test should check that the loop exits right after the first successful start and keeps calling Wait(0) while the start fails.